The native-container helpers in Module1 are hard to follow because many of them have short, meaningless names. The large-block allocator, the copy-construct and uninitialized-move helpers, the range constructors, the reallocating append and the tree head-node allocator all read as unrelated three-letter calls. Anyone tracing a vector growth or a string copy has to open each helper to learn what it does. I want these helpers, their call sites and the comments that mention them to use names that say what each one does, with no change in behaviour. That way the allocation and lifetime code can be reviewed and maintained with confidence.

Today the allocation and lifetime helpers carry names like bqa, bxc, apm, cqk, bap, bby, bca, ccf, adn, ceg, cek, cec, can and bdm. They do recognisable container work. Allocate sends 4096 bytes or more to bqa, which pads by 35 bytes for 32-byte alignment. cqk sets a wide string's capacity field to 7, clears its length and then calls bpm to assign the source. bap and bby walk 40-byte ResItem64 items into raw storage, one copying and one moving. ccf is the reallocating append for 28-byte edge items. bdm builds the self-linked head node of a tree. None of this shows in the names, so each call site has to be decoded by hand.

My plan is to name the helpers after the container idioms they implement. Where one operation exists for several element types, the versions become overloads of a single name instead of each getting a distinct one. So there is one CopyConstruct for BcItem, EdgeItem and BcRange. There is one UninitializedMove for ResItem64, BcItem and BcRange, and one ConstructRange for the three vector kinds. Tidy gains the BcRange version, and DestroyRange covers ResItem64. Many helpers already use shared names such as Tidy, Release, AssignRange and Size, so this fits the existing style. I considered giving each helper a long type-specific name, but that would clash with the overloaded names already in use.

Overloading on pointer types has one trap. In C#, every pointer converts implicitly to void*. Tidy(void*) will forward to Tidy((NativeVector*)self), so an overload taking NativeVector* must exist. Without it, that call binds back to Tidy(void*) and recurses forever. The old bxc has to become that overload, so I need to check that the rename lands where bxc is defined. The same check applies to Tidy(BcRange*) and to the BcRange reallocating path, which now calls Tidy(self). Those calls must pick the typed overload; the explicit (void*) casts inside Tidy(ResItem64Vector*), Release(CdItem*) and Tidy(BcRange*) keep them on the generic one. DestroyRange(int, int, ...) and DestroyRange(ResItem64*, ...) have parameters that differ enough that a call cannot bind to the wrong one. Two edge-block movers differ only in their return type, which C# cannot overload on. They therefore get separate names: MoveEdgeBlockReturningEnd returns the end pointer, and MoveEdgeBlock discards it.

Some of the callers are in other partial files of Module1. These include the typed allocators that route 4096 bytes or more to the large-block path, the edge-item append that uses ccf and adn, DestroyRecordEntry, ConstructRecordAt, and the string-copy loop built on cqk. Comments that name bqa, ccf or bpm have to change with them, or they will point at names that no longer exist. The rest of the project still needs a search for any remaining use of each old name.

Behaviour must stay exactly the same. The thresholds stay as they are: 4096 for the large path, and the count guards that request uint.MaxValue. The element strides stay at 24, 28 and 40 bytes, and the capacity 7 set before Assign is kept. The order of operations in the reallocating appends stays as well: construct at the offset, move both halves, tidy the old buffer, then store the new pointers. Only the identifiers change.

A test should pin down that Tidy on a generic vector returns and frees its buffer instead of recursing. It should also check that appending past capacity on edge-item and BcRange vectors keeps every element in order. Copy-constructing a wide string should give an equal, independent copy. Finally, Allocate should still return null for zero bytes and take the aligned path at 4096 bytes or more.